The helpers that read parameter values and build reference strings use local names that hide what they hold. `String` is used as a variable name. Ten unrelated values are called `id` through `id9`. In the built-in parameter lookup, a flag named `unknownBIP` is true exactly when the parameter is known. Anyone reviewing or extending the reference-string format has to trace each variable back to its source field, and that invites mistakes. The names should say what each value is. Behaviour, and every string these helpers return, must stay exactly the same.

The worst spot is `CreateRefString`. It assembles the reference from about ten `CodeStructure` fields. Most are fetched through `GetSafeString` into an out variable named `id`, `id1`, … `id9`, and several are then prefixed with "-" or "." when they are non-empty. Reading it, I have to count which `idN` came from `RefPriSysNo1` and which from `RefCompTypeNo2`. `CreateRefPriSysOcc` has the same pattern on a smaller scale. Two other methods put a parameter's string value into a local literally called `String`. That is legal, but it reads like the type `System.String`.

The built-in parameter branch is the one where the name is actually wrong, not just vague. The code parses the negative `ElementId` integer into a `BuiltInParameter` and checks `Enum.IsDefined`. It stores the result in `unknownBIP` and calls `get_Parameter` when that flag is true, so the flag really means the id is known. I'll call it `knownBip` and rename `tout` to `bip`. The condition stays the same, so only ids that parse and are defined reach `get_Parameter`, as the existing comment describes.

I'm choosing pure renames over restructuring. The repeated "fetch, prefix if non-empty, append" shape in `CreateRefString` suggests a small helper. But that would change control flow in code whose exact output matters, and the separator rules are easy to disturb. One rule is that the occurrence part needs both `RefCompOccNo` and `RefCompClass`. Another is that the component part is added only when `IdRefPriSysComp.Name` isn't `_None`. So each variable simply gets named after the field it holds. One naming detail matters here. `out var` declared in an `if` condition leaks into the enclosing scope. `RefCompClass` is read twice in `CreateRefString`: once for the occurrence part and once for the trailing "." part. The two locals therefore need different names, so I'll use `occCompClass` for the first and `refCompClass` for the second. For the same scope reason, I have to confirm that `value` isn't already declared elsewhere in the two methods where `String` becomes `value`. The compiler will catch any collision, but I'll check it deliberately.

Another file in the project has the same habit, and I'll give it the same treatment. In the `RefPriSysClass` fallback logic, `Category` is really "use the fallback data", so it becomes `useFallback`. The four `text` locals become `value`, `sysClass`, `sysNo1` and `sysNo2`, matching what `GetParameterDataValue` and `DecomposeString` hand back. Its early returns and its at-most-5-character limit on the number parts stay as they are.

There are no new edge cases, because no logic moves. Some quirks are still there afterwards. `RefCompClass` is still fetched twice. `RefPriSysNo1` and `RefPriSysNo2` are still only dash-prefixed when non-empty. `CreateRefPriSysOcc` still returns "" when the class or No1 is missing, and still adds a "-" before the class only when a component string was written. I'm not adjusting any of that here.

Tests should freeze the current output so the rename is provably behaviour-neutral. For `CreateRefString`, they should cover these cases: a leading plus on `RefPriSysLoc`; component name `_None` versus a real name; empty and filled No1 and No2; occurrence number present with and without a component class; and a non-empty `PostRefString`. For `CreateRefPriSysOcc`, they should cover no component, a present component, a missing No1, and No2 present. A check that a negative `ElementId` which is not a defined `BuiltInParameter` leaves the parameter null would pin the renamed `knownBip` branch.